When each ISO path in the patch-location list is processed, the remote-location check runs twice. A path that doesn't parse as remote is validated as a local location. This should happen with a single parse per path, and the per-path outcome should stay the same.

Right now, inside the try block for each isoPath, I call ParseRemotePatchLocation once. If it returns false, I call TryValidateUpdateLocation25(isoPath, true). Then I call ParseRemotePatchLocation again with the same out parameters. If that returns true, isoId is added to parsedPatchLocationList under isoRepository, and the entry is created if it is missing. The first call only serves to choose the local-validation branch, so the parse is done twice with no benefit. It also spreads one decision across two separate ifs.

I'll keep the second call and make local validation its else branch. A remote path still gets added to the list. A non-remote path still gets TryValidateUpdateLocation25 once. Any VimException from either call still reaches the existing catch. The only behavioural difference would come from a parse result that changes between calls or has side effects, which I don't expect, though ParseRemotePatchLocation probably deserves a quick check. A test should confirm that remote paths are grouped by repository and that local paths are validated with exactly one parse.